The compiler's result-type checker and the runtime evaluator agree on operators only through bare numbers 1 to 28, and the labels have already drifted apart. The compiler calls 5 "quotient" and 6 "remainder", while the runtime treats 5 as remainder and 6 as power. The same split exists for 25 and 26. The double-cast wrapper nodes hardcode 28, and the operator and keyword tables hardcode their sizes. I want operators referred to by name, and that naming shared by compiler and runtime. Adding or reordering an operator should not mean hunting down numbers, and scripts must behave exactly as they do now.

Right now SetOpResultType switches on a plain int OpNo with cases 1 through 28. A comment block explains the ranges: arithmetic 1 to 6, unary 7 to 9, comparison 10 to 15, logic 16 to 18, array element 19, assignment 20 to 26, casts 27 and 28. The runtime evaluator switches on ComputeTree.RunNo with the same integers. Its own comment warns that renumbering one side breaks the other. The labels already disagree. The compiler names case 5 "商" (quotient) and case 25 "=\ 商赋值". The runtime calls 5 MyRemainder, 6 MyPower, 25 MyRemainderEval and 26 MyPowerEval. Behaviour is still correct only by luck. Cases 3 to 6 all go to SetOpResultType2Minus, and 22 to 26 all go to SetOpResultType2MinusEval, so a wrong label costs nothing today. The next person who gives power its own typing rule would likely put it under the wrong number.

The cause is that nothing ties the integer to a meaning. The EOperator enumeration fixes that. Its values are the operator's index in Operator's table. The compiler casts OpNo to EOperator and switches on named members, and the runtime does the same with RunNo. The integer stays in CExpNode.RunNo and stays the type of the OpNo parameter. That keeps the change small and leaves the node layout and Operator.GetNo's int return alone. I could have made RunNo itself an EOperator, but RunNo also carries internal-function numbers, according to the runtime's updated comment. So a cast at the point of dispatch is the honest boundary.

With the names in place I fix the labels to match the runtime. Case 5 becomes Remainder and case 6 becomes Power, and the "商" entries go away. Likewise 25 becomes RemainderEval and 26 becomes PowerEval. All four still route to the same helpers, so type checking does not change. The four places that build a double-conversion node now set RunNo to (int)EOperator.ToDouble instead of 28. That includes the two in SetOpResultType's helpers and the two in the argument-wrapping code further down. The comment that only explains "28 matches the cast" can then go.

Everything else that hardcodes these counts has to move at the same time. Operator's static array is sized 29 and its four lookup loops stop at i < 29. These become EOperator.OperatorNumber, which must sit right after the last operator so it equals 29. Keyword has the same issue. KeywordString is sized 14, and GetKeywordID loops to i < 14 and casts the index straight to EKeyword. Both move to EKeyword.KeywordNumber. Slot 0 stays empty in both tables, so the enums need a placeholder member at 0 and loops still start at 1. The runtime file probably needs a using for the namespace the enums live in. I still need to check where that is.

The edge case is the enum values themselves. Each member must equal the index SetOp writes into Op[]. If Power isn't 6 or ToDouble isn't 28, the compiler and runtime would still agree with each other but not with the table that parsing uses. I should also check that the switch's default branch still catches codes outside the named members, because a cast int can hold any value.

A test should pin the mapping. For each operator string, Operator.GetNo should return the matching EOperator value, and OperatorNumber should equal the array length. For keywords, GetKeywordID on each keyword text should return the member with the same index. End-to-end, an int-plus-double expression, a "%" and the power operator with their compound assignments, and a cast to double should compile to the same result types and evaluate to the same values as before.